The proxy layer in UnityEngineProxy has no managed-to-native entry points for a set of engine calls whose arguments need explicit marshaling. These include texture and cubemap-array creation, CSS layout nodes, tiles and toasts, speech recognizers, command-buffer compute dispatch, shadow culling, async scene loading and playable graph connections. These calls need to reach the natively linked engine exports directly, using the engine's calling convention and exact parameter layouts. Native failures must come back to managed code through a result value. Without these entry points the wrappers cannot call into the engine for these functions.

Today this file holds hand-written proxy wrappers. They pin managed objects as GC handles, call into the engine, and then free the retained handles through WinRTBridge.GCHandledObjects.FreeRetainedGCHandledObject. What the file lacks is a declared set of native entry points for the engine's CUSTOM exports that these wrappers, or later ones, can call. The same gap exists across several sibling proxy files. Those files cover AndroidJNI, mesh reconstruction, photo capture, tilemaps and so on, so I want one pattern applied everywhere rather than a special case here.

I will put the declarations in a nested internal unsafe static partial class, PInvokeCalls. Making it partial lets every proxy file contribute its own slice, and the compiler merges them, provided each slice sits in the same outer partial class. I believe that is InternalCalls, but each file still needs a check. Each entry uses DllImport("*") with CallingConvention.StdCall. The "*" name probably resolves against the statically linked engine instead of a named DLL, which suits how the engine exports these symbols. Per-call delegates or GetProcAddress-style lookups are possible, but they add runtime cost and another failure path. Plain extern declarations keep the binding static and easy to audit. The exported names follow the Class_CUSTOM_Method form, with INTERNAL_CALL_ prefixes or _Injected suffixes where the engine uses them. I copy those names exactly and do not tidy them.

The parameter shapes need care. Managed objects travel as System.Int64 GC handles, for example self on CommandBuffer, colors on CubemapArray_CUSTOM_SetPixels, and the item on Application_CUSTOM_InternalTryInvokeOnAppThread. Native object pointers, and structs passed by address such as pos, rot, viewMatrix and shadowSplitData, use System.IntPtr. Every bool gets MarshalAs(UnmanagedType.U1), both as a parameter and as a return value, because the default four-byte BOOL would misread the engine's one-byte bool. In the sibling files, char parameters get U2. Methods that return strings, such as Hash128_CUSTOM_Internal_Hash128ToString and the Tile_CUSTOM_INTERNAL_CALL_CreateOrUpdateSecondaryTile variants, are marked LPWStr. How the native buffer is owned and freed in that case still needs a look on the engine side.

Every declaration ends with out System.Int64 __result__, even when it also has a real return value, as in UnsafeUtility_CUSTOM_Malloc and SceneManager_CUSTOM_LoadSceneAsyncNameIndexInternal. That gives a uniform channel through which the native side can report an error or exception handle. The wrappers can then check it the same way after each call. I will keep the trailing position consistent so it matches how the native exports are declared, and I will not vary it per function. Unsigned indices, such as the UInt32 in the CSSNode calls and argsOffset in CommandBuffer_CUSTOM_Internal_DispatchComputeIndirect, and the Single values stay exactly as the engine declares them.

Beyond this file, each proxy file that contributes entries needs a using System.Runtime.InteropServices directive for DllImport and MarshalAs. The native build must actually export every one of these symbols with stdcall. Otherwise the binding fails at link or load time, and a load-time failure only surfaces when that call is first reached. The wrappers that should route through these entry points still need to be wired up or reviewed. Handle lifetime rules stay as they are, so handles are still freed after the call returns.

Tests should pin down four things. First, every declared symbol resolves against the engine build. Second, boolean arguments and returns round-trip correctly as one-byte values. Third, a forced native failure comes back through __result__ and is not silently ignored. Fourth, a string-returning call such as the Hash128 conversion yields the expected text without corrupting memory. A calling-convention mismatch on x86 would corrupt the stack, so the tests must cover that architecture explicitly.